When the last check happened today between 12:00 and 12:29, the twice-daily check in the questions-and-answers action runs again straight away, even if it is still before 12:30. The afternoon run should start only from 12:30 on, so that the check does not repeat within minutes of the previous one.

When ldUltimaVerificacao falls on the same day as ldDataAtual and its hour is 12 with minutes under 30, the else branch sets lbUltimaVerificacaoHora to true without looking at the current time. So a check at 12:10 followed by another at 12:15 runs again, which goes against the comment's rule: run again only if the last check was before the cutoff and it is now 12:30 or later. The comment also says "before 12:00" when the branches clearly treat the cutoff as 12:30, so I'm correcting it too.

The smallest fix is to make that else branch compare the current time against 12:30, with Hour > 12 or Hour == 12 and Minute >= 30. This is the same test the other same-day branches should express. I'm leaving the rest of the structure alone. The analogous lbRetorno branch in the other file gets the same treatment. Tests should pin 12:10→12:15 false, 12:10→12:30 true, 12:10→13:00 true, and 12:40→13:00 false.